Every call to EloadConfiguration_PortA and EloadConfiguration_PortB must spell out whether the eload is enabled and what current to draw, even when the caller only wants the loads off. It should be possible to call either method with no arguments and get the loads disabled at zero current, with both ports behaving the same way.

Right now both EloadConfiguration_PortA and EloadConfiguration_PortB take enEload and dCurr as required leading parameters. Everything after them already has a default: bLoadVconn, bIsFwHandled, VConnPwr, the CC-line flip flag and bdefaultVconnpwr. So a caller that just wants to switch the loads off still has to pass false and 0 by hand. Giving enEload a default of false and dCurr a default of 0 makes a bare call mean "loads disabled, no current". That is the least surprising default for a test fixture. I keep the parameter order and types as they are, so every existing positional call still binds the same way and keeps working.

I apply the same defaults to both ports so the two signatures stay parallel. Their bodies, including the CommPORT switching, stay as they are. One thing still needs a look: a bare call also takes bLoadVconn's default of true. I have to confirm what the body does with the VCONN load when enEload is false. A test should pin down that a no-argument call on each port configures the same state as an explicit (false, 0) call.